The SSIS connections report and the distinct-file name handling go wrong when the tool runs on a non-Windows host. Package paths taken from SQL Server arrive in Windows form, such as C:\ETL\LoadSales.dtsx. In that case the folder and package-name columns come out wrong. The output should be the same on every platform: the folder as C:\ETL and the package name as LoadSales.

Today I pass `originalName` straight to `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` when writing each line of the SSIS connections file. The earlier loop over `keys` does the same with `Path.GetFileNameWithoutExtension` before stripping surrounding brackets. On Windows the backslash is a separator, so this works. On Linux only '/' counts, so a path like C:\ETL\LoadSales.dtsx is treated as one file name. The directory column then probably comes out empty, and the name column carries the whole path minus its extension. The existing test only checks columns from the fifth onward, so it never noticed.

My fix is to turn backslashes into forward slashes before calling the Path helpers, since both platforms accept '/'. For the directory column I turn '/' back into '\' so the report keeps Windows-style folders on every host. I prefer this to hand-splitting on `LastIndexOf('\\')` because it keeps the framework's extension and root handling. One thing still needs a look: `GetDirectoryName` can return null for a root or empty path, and then the trailing `Replace` would throw. I should also check other places that parse these paths. The test should assert every column of each connection row, including "C:\\ETL" and "LoadSales", so the behaviour is pinned on both platforms.